When a member's card has no expiry date set, building the member info fails instead of returning a result. Such a card is effectively permanent and should show "永久有效" in ExpireDate, the same as cards whose expiry is 9998-12-31.

Right now, when a memberCardModel exists, ExpireDate reads memberCardModel.ExpiredDate.Value straight away to format it as "yyyy-MM-dd" and compare it with "9998-12-31". ExpiredDate is nullable, so a card with no expiry stored throws on .Value, and the whole member-info object never gets built. A null ExpiredDate means the card has no end date. That is the same meaning as the 9998-12-31 sentinel, so I want both to give "永久有效" rather than inventing a new label or showing an empty string. An empty string already stands for "no card at all".

The fix is to test ExpiredDate == null before the sentinel comparison inside the same condition. The || short-circuits, so .Value is never read when the date is null. The later formatting branch also only runs when the date has a value. The null-card case still returns "", and every other property is untouched. I'll leave the string-based date comparison alone. A test should cover three cards: one with a null expiry, one dated 9998-12-31, and one with an ordinary date. The first two should both give "永久有效", and the third should give its date.